On the run screen plate, a well's run-data curves for a non-melt segment do not span the well. They should run from the well's left edge to its right edge. The x range a data marker gives is 1..cycles, but readings are indexed from 0.

GetXRange currently returns xMin = 1 and xMax = NumberOfCyclesRequested for any segment that is not a melt. The raw readings a well plots are probably placed by their 0-based index, though. Against a 1..N range, the first reading lands left of the range and the last sits one step short of the right end, so the curve does not fill the well's width. I could shift the x values where points are built instead. But the marker's range is the one place that defines the x axis, and the readings are indexed from 0. So I make the range 0..N-1 here and update the summary to say it is the reading index. Melt segments keep their temperature ranges unchanged.

With one requested cycle the range collapses to 0..0. How the plot handles a zero-width range still needs a look. The test should use a 40-cycle segment in A1 and take the range from GetXRange. It sets the well's curve area to 60 wide and 40 high, width first, and asserts that the first and last points sit at x 0 and 60.